The outing test setup announces a save reload twice: once on its own and again when it creates the new save. Listeners therefore react to two reloads where the game only ever sends one. Setup should go through exactly one reload, so the tests behave like a real save reload.

StartOuting clears the dialog root and the three message queues, then posts "SaveManagerDataWillReload" through NotificationCenter.DefaultCenter, then calls TestSupport.NewSave with a fixed date. NewSave already posts that same reload notice, so every observer sees the reload twice per setup. Anything that counts reloads, resets state or rebuilds on the notice runs a second time, which a real reload never does. That can hide ordering bugs or cause ones that do not exist in play.

I will drop the manual post and keep the queue clearing, because that still matches what a reload does to the message on show. I'll note in the comment that NewSave sends the notice, so nobody adds it back. I should not remove it from NewSave instead, since other callers probably rely on it there. I still need to check that nothing in StartOuting depends on the notice arriving before the save exists. A test should check that one outing setup sends exactly one reload notice.